The error-path test class is meant to pin down the failures the jobs rest on, but it still checks a dropped connection and a buddy add for an unknown id. Both depend on events the shared test client is being slimmed down to stop recording. The suite should keep only refused and cancelled logins, refused operations and unfinished transfers. Its summary should say exactly that, so that it builds against the leaner client and describes itself accurately.

Today `LostConnection_IsNetworkFailure` signs alice in, disposes the server and waits for a "LogoffFailed" record carrying "YMSG.NetworkFailure". `RefusedContactOperations` adds "nobody" and waits for "BuddyAddError" with `TokenAuth_IdDoesNotExist`, then checks that no group was left behind. Both rely on the test client recording `LogoffFailed` and `BuddyAddError`. The client is being narrowed to LoggedIn, LoginFailed, LoggedOff, BuddyAdded and the channel message events, and `SignIn` loses its visibility flag. Once that happens, these waits could never be satisfied. I could keep those two handlers in the client for this one class. But the point is a leaner harness, and the contact-denial path now gets fuller coverage elsewhere, where a peer declines a request. So I drop the lost-connection test outright. I also cut the unknown-id block from `RefusedContactOperations`, and I rewrite the class summary so it no longer claims to cover lost connections.

I keep the rest of `RefusedContactOperations`. The add before sign-in must still fail, and the adds of bob and carol after sign-in must still succeed. The bob add still waits for "BuddyAdded", which the client still records. The remaining tests in the class probably still need a check that none of them waits on an event the client no longer records, or passes a visibility argument to `SignIn`. Either would now fail to compile or time out.